Several logging and error-reporting spots in this timekeeping job build their messages in a roundabout way. They declare a string array, fill it slot by slot (sometimes through a half-filled initializer with trailing nulls), and then join it. The device-sync success log, the connection-failure email text, the accumulated sSend_Email_Error summary, the period-difference error and the repeated "sError - sError_Text - sLog" error logs all work this way. They are hard to read and easy to get wrong. I want each message written as a single readable expression. The text and ordering must stay exactly as they are today.

Each of these messages is built the same way. A string array of fixed size is declared (msgLogSync with 7 slots, msgLog with 8, aLog with 7, logErr with 6), its elements are assigned one by one, and the whole array goes to string.Concat. In aLog and logErr the initializer sets some entries and leaves nulls that are filled in on later lines, so you have to count indices to see what the final message says. The three "sError, ' - ', sError_Text, ' - ', sLog" arrays (logErrr, slogg, sLoggg) exist only to be passed straight to string.Concat and then Logger.LogError. None of the arrays is used again after the concat.

This hurts readability, not behaviour. Nothing here is buggy. But an off-by-one index or a forgotten slot would silently drop part of a message, and the odd names make the block look more involved than it is. I want each message to read left to right as one string.Concat call with its pieces in order.

I could switch to string interpolation. But string.Concat with the parts listed inline keeps the existing call and the exact piece order, so it is easy to compare against the old array contents element for element. With more than four arguments the call goes through the params overload anyway, so the result is the same as passing the array. Concat treats null pieces as empty, as it does now. So drDevice["Dm_Time_Device_Id"]?.ToString() and drDevice["Device_Name"]?.ToString() in the success log still add nothing when the column value is null. Where the code calls .ToString() without the null-conditional (msgLog, aLog), I keep that form unchanged.

I need to keep the order of side effects. In the aLog summary, FormTitle for THK_REGISTER_DATA.OPTION.SERVICE is evaluated before the device fields and the DEVICE_NAME title after them. Arguments are evaluated left to right, so listing them in the old slot order keeps that. The comment before it says sSend_Email_Error accumulates across all devices, so its current value must stay as the first argument. In the connection-failure path, sMessages is built from the same pieces and then passed to SendEmail_Status as before. I only move its construction up to where msgLog was filled. In the catch block, System.DateTime.Now becomes DateTime.Now. DateTime is already used unqualified elsewhere in this file, so that needs no new import. ex handling and sErrorL stay as they are.

Nothing outside these spots needs to change. Logger.LogInfo, Logger.LogError, obj.Logging and obj.UpdateData get the same strings they got before. sError is still cleared to string.Empty afterwards. Since the arrays had no other uses, removing them leaves no dangling references. I'll still check that a compile shows no leftover uses.

A test should pin down the message text. For a device row with known Dm_Time_Device_Id, Device_Name and IP, the connection-failure message must be "Kết nối đến thiết bị: " followed by the id, a comma, the name, ", IP: ", the IP, ", Lỗi: " and the error. The sync success text must keep its pieces in the same order. sSend_Email_Error must grow by one segment per device across multiple devices. A null Device_Name in the success path must yield an empty piece, not an exception. The "sError - sError_Text - sLog" log line must match exactly.